Nesting with the object criteria that build a pair of a part (and, probably, the ones that build a lattice) does not finish cleanly. Copies of a part are not counted off correctly, and the run can fail when a result carries a negative side. Automatic mode, every object criterion, and every global criterion except MinPerimeterOfNested should place all copies validly and leave no remaining copies.

Today `CollectResults` decrements `Flag` only on the entry at `RemainingObjects[o[i].SourceIndex]`. When a pair is constructed, the part appears twice in `RemainingObjects`: once with its `Side` and once with that side negated. Both entries count the same copies. The partner entry therefore never drops, stays in the list, and its stale count is pushed back as `RemainingCopies`. Worse, `rno[p.Side]` is indexed with the raw side, so a negative side probably misses the dictionary key and throws. I will decrement every entry whose absolute `Side` equals the absolute side of the source entry, and index `rno` by `Math.Abs(p.Side)`. Because both entries then carry the same count, it does not matter which one writes `RemainingCopies` last, and both reach zero together and are dropped by the existing removal loop. I match on the side value rather than assuming the partner sits next to the source, since nothing guarantees the order in `RemainingObjects`. `SourceIndex` is still read before any removal, and modifying `p.Flag` inside the foreach probably works because the entries are reference objects.

Elsewhere, results have to find their item by `Id` instead of by list position. A part with a linked paired copy needs two slots. The criterion code has to work on the part itself rather than on a copy for primaries other than 1 to 4. A test should nest two L's and two triangles under automatic mode, each object criterion and the global criteria. It should assert zero remaining copies, four valid results, one angle (up to a half turn) per part for lattice criteria, and a layout differing from the plain run for pair criteria.